The crafting, co-op and Connect 4 event managers each carry their own copy of the same state-machine plumbing. That copy creates the context and the machine at Awake, starts the machine once the farm's entities load, stops it on destroy, registers for the user blob, and saves and restores the current state along with the context data. Because the copies are duplicated, a fix to one can silently miss the others. I want that shared lifecycle and persistence behaviour to live in one place. Each event should keep only what is its own: its triggers, its states and its context. Save data and runtime behaviour must not change.

The crafting manager derives straight from EventTypeV2Manager and owns a SolidMachine<Trigger>. In Awake it builds an EventContext, wires context.Machine and sets Context. It then declares the NotStarted, Active and End states with their Reset, ActivateForAll and EndEvent transitions, and subscribes to SVEntityChunkManager.LoadAddedEntitiesComplete. On that callback it starts the machine, unless in visit mode, and raises the session start. OnDestroy unsubscribes and stops the machine. Initialize registers for the user blob. Saving writes "st" with the full type name of the current state and "data" with the context's blob, and restoring reads them back in the order context first, then state. The co-op and Connect 4 managers contain the same code almost word for word. The only real differences are their transition tables, and Connect 4 also calls GetContext().Setup() in Initialize.

I'll pull all of this into an abstract generic base over the trigger type and the context type. The context is constrained to EventTypeV2Context with new(), so Awake can construct it. Subclasses supply the transitions through an abstract ConfigureStates hook, which Awake calls after the machine and context exist and before subscribing, matching the order used today. I'm choosing the generic base over an extra layer on EventTypeV2Manager that works with IEventTypeV2Context and casts everywhere. The generic version keeps GetContext() returning the concrete context type, and callers such as Connect 4's Setup call need exactly that. I'm also choosing it over a helper object the managers delegate to. A helper would still leave every manager overriding Awake, OnDestroy, the blob methods and the rest just to forward calls, which is the duplication I'm trying to remove.

The _machine field becomes protected so that ConfigureStates in each subclass can still call _machine.State<...>(). The crafting and co-op managers drop their using of Solid.State, since nothing they keep refers to it directly. Connect 4 keeps its Initialize override, now calling base.Initialize followed by Setup. The blob registration then happens inside the base call, before Setup rather than after. That ordering change needs a quick look, but it is probably harmless, since registration alone shouldn't read context data.

The main thing to protect is save compatibility. The keys "st" and "data" and the use of the type's full name have to stay identical, or existing players lose their event progress. The null guards in the save and restore methods carry over unchanged. The machine should still not start in visit mode, and should only start once the entities-loaded event fires.

A test should create each of the three managers, confirm that GetStateName reports NotStartedState as the initial state, and run a trigger through each transition table. It should also round-trip GetBlobDataToSave into RestoreFromBlobData on a fresh instance and check that both the state and the context data are restored. Finally, it should check that OnDestroy stops the machine and unsubscribes, so a later entity-load event does nothing.